Tests for the dashboard cannot run code paths that depend on an appSetting, such as the "demo" flag that decides whether Conexao.getUnidades reads the real unit table. The test helper needs a way for a test to change an appSetting for its own duration. The value must go back to what it was when the next test sets up a fresh base, so that tests do not affect each other.

Right now NovaBase copies the pristine databases into a new folder and points ORACLE_STANDIN_DIR and the current directory at it. It clears Mensagens and installs the XtraMessageBox auto-answer. It does nothing about configuration, though. ConfigurationManager.AppSettings is read-only at runtime because the collection's IsReadOnly flag is set. So a test cannot flip "demo" to "N" to exercise the real-table branch of getUnidades. Editing App.config for the test project would change the setting for every test. What I want is a per-test override that is easy to call.

I'll add a Config(chave, valor) helper. It uses reflection to clear the non-public IsReadOnly property on NameObjectCollectionBase and then writes the value. Before the first write for a key, it saves the original value in a static dictionary. Only the first write saves, so a second override of the same key still restores the true original. NovaBase already runs at the start of each test that sets up a fresh base, so it writes the saved originals back and clears the dictionary. A key that was missing from the config holds null as its saved value, and setting the entry back to null is probably close enough for code that reads it. A test should set "demo" to "N", check that getUnidades returns the names from the real table, and then confirm that the next NovaBase brings the original value back.